Several test classes each declare their own private static SetAction helper for setting a device action's parameter, such as the program index for a write, before running the action. The copies have drifted: one accepts an optional resize flag and the others do not, and every test reaches through Device.Actions and SerialisedPropertyItem to do something the Session test harness ought to provide itself. I want setting an action parameter to be a single shared operation on Session, used by all the test classes, so that the copies cannot diverge again and the tests read consistently.

Right now the program-write test class has a private static SetAction(Session, string, string). It calls SerialisedPropertyItem.WriteValueToTarget(session.Device.Actions[path], value). Another class, EzairoModuleActionJobTests2, has a near-identical helper with an extra bool resize = false parameter that it passes to WriteValueToTarget. At least one more test file calls a SetAction(s, ...) with the same shape, so it probably has its own copy as well. These are three or more definitions of one idea, and they already differ in signature.

The cause is simple. Session exposes Set for device properties, Run for actions and SentFrom for the received commands, but it has no way to set an action's input parameters. Each test author filled that gap locally. The natural home is Session, since that class already owns Device and Stand. So I'll add an instance method, session.SetAction(path, value), that does the same WriteValueToTarget call against Device.Actions[path]. Turning the call sites into member calls also matches how Set and Run read.

I considered a shared static helper class in the tests. It would remove the duplication, but it would leave the harness asymmetric: Set would be a method on Session while SetAction would not. I also considered folding action parameters into Set with a path prefix. That would blur two different trees, Device.Actions and the device properties, and a path like "WriteProgramAction.ProgramIndexToWrite" could be mistaken for a property path. A separate method keeps the distinction explicit.

The resize flag is the edge case. The Ezairo class's copy accepts it, and I need to check whether any of its callers actually pass true. To preserve that behaviour, Session.SetAction should take the same optional bool resize = false and forward it, so the default path stays identical to the two-argument helpers. The calls I'm converting here all use the default. Nothing about validation changes. For example, the call that sets WriteProgramToRamAction.ProgramIndexToWrite to "6" is still followed by an assertion that Run throws ArgumentException. The call that writes an eight-character "é" advertising string still expects InvalidOperationException from Run. The exceptions come from running the action, not from setting the value, and the new method must not start validating earlier or those assertions would break.

Beyond this file, I have to delete the private helpers in EzairoModuleActionJobTests2 and in the BLE, CAS and disconnect-check test class, and rewrite every call there as a member call. Once the helpers are gone, the SerialisedPropertyItem usage in those files may be unused. The related Wolverine test file is also being touched to correct the output-calibration sign, -115 dB rather than 115. That changes the expected audibility, comfort and magnitude bins to positive values. It is a separate correction, but it lands alongside this and should be kept consistent.

For testing, the existing tests are the pin. The program write/read round trip, WriteProgramAndStartupDelayAction, the RAM-history checks with an empty second write, and the BLE and disconnect-value sequences all depend on the action parameter actually reaching the device action. A wrong path or a dropped value would show up as different command ids or a missing exception. If any caller uses resize: true, one test should exercise that through Session.SetAction, so the forwarding of the flag is covered too.